Opening the relationships grid from the agenda update, with no relationship detail window open, breaks. The grid depends on the static view that the detail list shares, and here that view does not exist. The grid needs to open in this situation as well. When a detail is open, it should keep sharing that detail's current view.

The GridDetalheRelacionamentos constructor assigns View from the static DetalheRelacionamentos.View, so every instance works on the list's current view. The constructor then reads View.CurrentItem as a geral_relacionamento right away. When the grid is opened from the agenda update, no detail is open, so that static view is probably null and the CurrentItem access throws. The fix is to keep using the shared view when it exists. When it is null, the grid takes the default collection view of contexto.geral_relacionamento from CollectionViewSource and casts it to BindingListCollectionView, the way the carriers' grid already does. I prefer that to requiring a detail window to be open, because the agenda path has no such window.

One edge case: the cast assumes the default view of that entity set is a BindingListCollectionView. If it is not, the cast throws. Also, relacionamentoAtual may end up null when the view has no current item, and the code after that still needs a look to confirm it tolerates null. A test should open the grid with DetalheRelacionamentos.View null and check that it loads. It should also check that when a detail is open, the grid still uses that detail's shared view.